When a one-time perk has an explosion radius bonus, the spacecraft's explosion radius grows once for every loadout weapon of the matching type. A craft with several matching weapons therefore gets a multiplied bonus. It should get the bonus once, provided any weapon matches.

Right now the explosion radius check sits inside the loop over matching weapons. The damage increase belongs there, because PerkHelpers.IncreaseDamage acts on each weapon. PerkHelpers.IncreaseExplosionRadius, though, acts on Config.Spacecraft. So each matching weapon applies the same spacecraft-level increase again, scaled by ActiveCount. The comment even says it is "applied once for every matching weapon". That stacking is the bug. Guarding the call inside the loop with a flag like "first match only" would also work, but that is clumsier.

I'll move the radius call out of the loop. It will be guarded by _explosionRadiusPercentage != 0 and by Config.Spacecraft.Loadout.Any(weapon => weapon.Type == _typeCombo). The condition needs System.Linq, which I still have to confirm is imported. If no weapon matches, no radius bonus applies, the same as today. A test should build a loadout with two or more weapons of the matching type. It should check that the radius rises by exactly one application. Per-weapon damage should still increase on each matching weapon. A loadout with no match should leave the radius unchanged.